The Telvotec pan and tilt getters first store the decoded value in a local variable and then return it on the next line. This adds noise without adding meaning. They should return the big-endian 16-bit value directly, with exactly the same results as today.

Today the Pan getter builds an unsigned 16-bit value from Data[indexOfPan] as the high byte and Data[indexOfPan + 1] as the low byte. It casts the result to UInt16, stores it in a uint local called pan, and returns it. The Tilt getter does the same with indexOfTilt. The local is redundant. The UInt16 cast already bounds the value to 0–65535, and returning that expression widens it exactly as the assignment to uint did. The same temp-then-return pattern is being collapsed in the other protocol classes, so this keeps them consistent.

I keep the cast and the byte order untouched and only inline the expression into the return. The existing comment, where 0x12 then 0x34 gives 4660, still describes the behaviour. The setters need no change. A test should decode known byte pairs into Pan and Tilt, including 0x12 0x34 → 4660 and 0xFF 0xFF → 65535, to confirm nothing shifted.